In the code that keeps the scrap list's column headers in step with the tree, the scroll viewer taken from treeScrapArticleList is held under a generic name. The vertical-scroll handling further down deals with other nested elements, so it is hard to tell which scroll viewer the header-margin handler reads. The name should make clear it is the tree's own. Behaviour must not change.

Right now the block finds the first ScrollViewer inside treeScrapArticleList, takes its first ScrollBar as verticalBar and the next one as horizontalBar. It then hooks horizontalBar.ValueChanged so that scraplistDataGrid's left margin follows the negative HorizontalOffset. That handler is a closure over the local called scrollViewer. The vertical handler that comes next walks every nested item. It probably deals with other scroll viewers of its own, and a name that generic invites a clash or shadowing there. In C# that clash would also be a compile error if a nested scope declares the same name. Either way, a reader can't easily tell which viewer the closure captures.

I'm only renaming the local to treeScrollViewer and updating every use of it: the null check, both FindVisualChild calls that pass it as the parent, and the margin assignment inside the delegate. Moving the logic out or restructuring the handlers would be more churn than the problem calls for. Nothing else in the file needs to change. The vertical handler past this point still needs a look to make sure it doesn't depend on the old name. A test, or a manual check, should confirm that scrolling the tree sideways still shifts the header grid by exactly the tree's horizontal offset, and that the null guards still skip everything before the first item has loaded.